Looking up the next report is broken: asking for the report that follows a given one on the same data source always answers 0, as if there were none. It should return the next report in the manager list that shares the data source and data-source id. Creating a report should also pass its template file through, and sorting reports should order them by name.

Today FindNext(rptId, dataSource, dataSourceId) ignores its arguments and returns 0, so callers can never move from one report to the next report on the same source. I plan to walk rptManagers in list order, using each manager's propertiesData.Attr.inputAttr. Once I have passed the entry whose rptId matches, I return the rptId of the first later entry whose dataSource and dataSourceId both match. The passed check runs before the flag is set, so the starting report never returns itself. The search does not wrap around. An unknown rptId, or no later match, still gives 0. A test should check the normal case, the last matching report, a missing rptId, and entries from another source in between.

SortReportByName calls rptManagers.Sort() with no comparer. That probably only works if FmPmReportManager can compare itself to another. It now implements CompareTo by report name, so I am correcting the comment to say that. The wrapper that creates reports now passes templateFile to NewReport, so NewReport's signature and its other callers still need a look.